In the claims code, several local variables have meaningless generated-style names such as fragment1, fragment2, case1, h1, string1 and current. They tell a reader nothing about what they hold. Give them descriptive names so the code reads clearly, and keep behaviour exactly as it is.

In this method the type checks bind pattern variables called fragment1 for a ConnectedCareFragment and fragment2 for a CardPreferenceFragment. Each branch reads ReferencesReleased inside a try block and sets intercept to true if that read throws. The names say nothing about which fragment type is in scope, so a reader has to look back at the pattern to know. I'll rename them connectedCareFragment and cardPreferenceFragment. Each is used only inside its own branch, so the renames stay local.

Only names change. The try/catch fallback to true and the order of the branches stay as they are. I'm making the same kind of cleanup in the other claims files: case1 becomes foundId, h1 becomes slope, current becomes entry, and string1/string2 become description/canOrderTestText. Because the meaning doesn't change, no new test is needed. The existing tests, and a compile that shows no leftover references to the old names, should be enough.